In the job test class, several tests build their scene objects with short setup lambdas that each assign only two or three fields. Each of these lambdas is spread over one line per statement plus its own braces. That makes tests like the pool, last-door, views, save, black-shadow and trigger-hint cases longer and harder to scan than the logic they check. I want each of these small configuration blocks on a single line, so each test reads as a quick arrange/act/assert sequence. The tests must keep exactly the same behaviour and assertions.

Right now the tests configure components through `Add<T>(name, t => { ... })`, and the lambda body assigns fields like `Clip`, `toOpen`, `idArray`, `Open`, `Close`, `isOnce`, `goArray`, `saveIdString`, `showLengthTime`, `clip`, `ID` and `tipsID`. Every statement sits on its own line inside braces on separate lines. For a body of two or three assignments that takes five or six lines, and it pushes the `Click` calls and assertions further down. The tests in question are `PoolOpensOnceOnTheFirstClickAndStaysOpen`, the `Door` helper, `ViewsToggleOrOpen`, the `Saved` helper, the `Shadow` helper and `OpeningOrLoadingATriggerSetsTheHint`. The file already has the compact form elsewhere: `Add<SimpleScenrySingle>("singleView", t => t.Open = new[] { single })` is a one-liner, so the multi-line blocks are the odd ones out.

There is no bug to fix. The need is readability and consistency. I will fold each multi-statement block onto one line and keep the braces and semicolons, since a block body with several statements still needs them. I could instead pull the setup into named helper methods or object initializers. That would change how the components are built, and it would add indirection for what is really just formatting, so I won't. Collapsing in place keeps every assignment, its order and its value exactly as it is. Statement order inside the lambdas matters if any setter has side effects, and keeping it means nothing about how the triggers are configured can shift.

There are a few things I need to keep intact. In `Door`, the `ways` array is captured by the lambda and then returned, so the one-liner must still assign `t.toOpen = ways` and not a fresh array. In `Shadow`, the result of `Add` is still bound to `shadow` and followed by `Engine.Frame()`. In the hint test, the second `SimpleTrigger` after `Restart()` deliberately sets no `Clip`, only `ID` and `tipsID`, and that difference has to stay. Strings like "水", "开门", "黑影" and "开锁" are passed to `Clip` unchanged.

Only this file changes. No production code or other tests depend on how these lambdas are formatted. I'll write each collapsed line in the same style, `t =>{ a; b; }`, so they look uniform, even though it lacks the usual space after the arrow. If the project has a formatter or style analyzer, it is worth a look to make sure it won't re-expand these blocks or flag the spacing.

For verification, the existing tests already cover this. Every test touched here should pass exactly as before, with the same assertions on `activeSelf`, the opened arrays and `TipsManager.Instance.curTipsId`. I'll run the whole test class and confirm the pass count is unchanged. No new test is warranted, because behaviour is identical by construction.